The diagram window has several small faults. In the CSV export, once a shorter series runs out, the later series' values shift left under the wrong headers. If a formula for a new series fails to parse, the dialog should stay open for correction, but it closes anyway. The mouse wheel misbehaves while the X axis is on automatic limits. The fallback X limit text shows 12-hour times. Day markers land near 1899 instead of after the first data point. Fonts used for auto-sizing controls are never released. All of these should behave correctly.

Most of these are in this form, so I'll take them one at a time. The auto-size handler for Label, TextBox and RadioButton builds a new Font from the control's font name and size on every call, and only to pass it to TextRenderer.MeasureText. Nothing ever disposes it, so each text change leaks a GDI font handle. Wrapping each Font in a using block around the measurement fixes that without changing the computed widths, including the extra 20 for radio buttons.

The CSV export walks every series' enumerator in step. When more[_index - 1] turns false, that series just stops adding to the row. The existing comment even says so: its columns are left out and the next series' columns shift left. That misaligns every later value with its header. The fix is to append empty time and value fields whenever a series is exhausted. The first series contributes no leading separator, so its empty placeholder needs one separator. Later series need two, because their fields each start with a separator. I'd rather pad in place than pre-size a grid, since the line is built incrementally anyway. A test should export one short series followed by a longer one and check that every row has the same field count and that the second series stays under its own header. It should also check that the loop still ends after the first pass in which no series delivered a point.

The closing handler for frmNeueMessreihe hides the form, tries diagram.ParseFormula, and calls Show again on failure. But it never cancels the FormClosing event, so the form still closes after being shown. I need to set Cancel on the FormClosingEventArgs in the failure branch. The handler receives e as a general EventArgs, so I cast it. That works as long as it is wired to FormClosing, which I should confirm. In the formula dialog itself, the operator check resets lastOperator inside the loop and the insert buttons lose the caret, so those get fixed too. The legend's remove item also gets its handler attached twice, once in the constructor call and once by +=, so I'll drop the second attachment.

In the wheel handler, the later code reads AxisX.Minimum and Maximum as OA dates and moves them. While the axis is automatic, those values are NaN, so the arithmetic produces nothing useful. Seeding the NaN limits from diagram.XScale.Min and Max first gives the code real bounds. This effectively fixes the axis to the data range once the user scrolls, which seems acceptable. The alternative would be to branch on NaN throughout the movement code, which is more scattered.

The ArgumentException fallbacks that fill txtminx and txtmaxx format with hh, a 12-hour field. The primary path uses HH, so afternoon times come out differently depending on which branch ran. I'll switch all four fallbacks to HH.

Day markers are added at X equal to the day number i. On a date axis that means i days after the OA epoch, far from the data. They should sit at XScale.Min plus i days. The count-down loop against the existing marker count and the label text stay as they are. A test should check that the first marker's X equals the first data point's date plus one day.